The LogGamma helper in the statistical distributions code is hard to read and check against the Lanczos approximation because its locals have opaque names (num, num2, num3). Rename them so the formula is easy to follow. The results must not change.

LogGamma computes the log-gamma function with the Lanczos series. It copies x into a working variable, builds the shifted term x + 5.5 and subtracts (x + 0.5) times its log. It then runs a series that starts at 1.000000000190015 and, for i from 0 to 5, adds LanczosCoefficients[i] divided by the working value after pre-incrementing it. Finally it returns the negated shifted term plus the log of 2.5066282746310007 times the series over x. The names num, num2 and num3 hide which value is the argument, which is the scratch term and which is the series sum, so checking the code against the textbook formula is tedious.

I will rename them to y, tmp and series, the names the standard formulation uses. I will leave the control flow, constants and order of operations untouched. The in-place increment of y inside the loop stays as it is, and so does the final division by the original x rather than y. That difference is easy to break by accident, so it needs care. This is purely cosmetic and local to the method, so nothing else should need changing. A test that compares LogGamma at a few known points, such as 1, 0.5 and larger arguments, to reference values should pass unchanged.